Each game test class has its own way of getting from the main menu into its level. The Floater tests page the wheel selector with arrow keys and fixed waits, the Jumper and Hopter tests use their own sequences, and some loops in the Floater tests have no upper bound, so a regression hangs the run instead of failing it. I want one shared way to enter the first level of any wheel with its tutorial closed and the level running. It should confirm the right level loaded and fail cleanly, not hang, when something goes wrong.

In FloaterTests, OpenLevel25 starts at the main menu, turns on the cheat in the options, and opens the wheel selector. It presses RightArrow three times with a 1.5 s wait after each, clicks Wheel4 and Wheel4Play, waits a fixed 4 s and clicks TutorialClose. Play then polls in 0.02 s steps, up to 500 times, until GameStateManager.pauseGame clears. Nothing checks that the loaded level is actually 25. The fixed 4 s wait assumes the tutorial is already up by then. JumperTests has its own PlayJumper and a private copy of Until. HopterTests has PlayHopter with fixed "wait 5" and "wait 4" steps. Three classes do the same job in three different ways.

The shared base already has a protected static Until that steps frames until a condition holds, at most 40 s. I'll add PlayFirstLevelOfWheel(wheel, android) there. It goes through the options cheat and clicks the wheel twice before its Play button, which is the route HopterTests already uses. Then it waits until the Tutorial is Open, closes it, waits until the level unpauses, and asserts Application.loadedLevel equals wheel * 8 - 7. For wheel 4 that gives 25, which matches what the Floater tests expect. Keeping the arrow-key route would tie the helper to one wheel's position in the selector. Clicking the wheel directly works for any wheel.

In FloaterTests, every test that calls OpenLevel25 and then Play switches to PlayFirstLevelOfWheel(4, false), and both private helpers go away. In AnAirBubbleAndAJellyfishReactToTheSwimmer, the Play call after Replay becomes Until(() => !GameStateManager.pauseGame), because the replay only needs the unpause and not the menu path. JumperTests drops PlayJumper and its duplicate Until, along with the now unused using for System. HopterTests swaps its cached flower field for a Flower property that looks the object up each time, because the helper no longer assigns it. Its loaded-level assertion moves into the helper.

Two loops in the current-push test can hang. "while (Swimmer.position.x < 30) Run wait" has no limit, so I'll make it an Until, which is bounded and asserts. The loop to x 180 that samples SpeedX has no bound either. I'll cap it at 400 iterations and keep the same exit condition, so a swimmer that stops short ends in the speed assertion instead of spinning forever. That loop probably relies on SpeedX advancing the engine. If it does not, the cap still prevents a hang, but the assertion would then be checking a stale speed, so that is worth a look.

The death test waits 3 s after the death before checking that the old swimmer is gone and a fresh one stands at the origin. The helper hands over control at the exact unpause step rather than at a polling boundary. Probably because of that, I'll shorten this to 2.5 s so the check lands inside the respawn and not past it. This timing needs confirming against the restart delay in the game code rather than taking my assumption on trust.

The tests themselves should pin down a few things. The helper ends with the level unpaused and the expected level index loaded. Each Floater scenario behaves as before when reached this way. Any condition that is never met fails with an assertion rather than stalling. Running the Jumper and Hopter classes on the new path also checks that the double wheel click works for wheels 2 and 3, not only 4.